The stream-group handling in the Galrarel5 video plugin uses the name "pViewer" (and "PViewer" on the view model, "_pAPIWrapper" for the wrapper field). The prefix and the word "viewer" are misleading. The object is an IStreamGroup, not a viewer, and the XML doc for ReplayVideo already calls it a stream group. Please rename these so they say what they hold, consistently across the wrapper, its interface, the view model and the places that read it. Behaviour must not change. This is purely for readability and to stop new code repeating the confusing name.

Today ReplayVideo and PlayLiveVideo in the API wrapper each take an IStreamGroup parameter named pViewer. Each overwrites it with a freshly created group from camera.Server.ControlCenter.CreateStreamGroup, using PlaybackMode.Recorded or PlaybackMode.Live. Each then creates the stream window against it, calls Play, and returns it. ReplayVideo also calls SetCurrentPositionWithBounds(beginTime, endTime, beginTime) first. The doc comment for ReplayVideo already describes the parameter as a "Stream group, replaced by a newly created one", yet the param tag itself says pViewer. So the name and the documentation disagree. On the view model the same object lives in a public property PViewer, with a comment saying it is created for "Live and Recorded". It is really one group in one mode or the other.

The cause is only naming. The "p" prefix reads like a pointer or leftover Hungarian notation, and "viewer" suggests a UI element. The actual viewing surface is the IStreamWindow stored in StreamWindow and hosted by ImagePanel. The name is confusing next to those. I'll call the parameter streamGroup and the view model property StreamGroup, matching the interface type. While in the view model I'll also rename _pAPIWrapper to _apiWrapper, since it has the same prefix problem. The public APIWrapper property already has a clean name, so only its backing field changes.

I could leave the parameter alone and only rename the property. That keeps the inconsistency in the wrapper, where the doc comment already says "stream group". I could also drop the parameter entirely, because both methods overwrite it before reading it. That would change the signatures' meaning and every caller's arguments, so it goes beyond a rename. The live strategy passes null, for example. I keep the signatures' shape and only rename.

The method bodies must stay exactly as they are, null checks, log calls and the exception path included. In both methods the catch logs through Galrarel5Video.WriteToLog and still returns the variable. If an exception fires after the create call, the caller still gets the group back. If it fires before, the caller gets whatever was passed in. The rename keeps that. Callers that test the return for null must keep working. The live strategy, for instance, sets "Failed To Connect" when the result is null.

Renaming a public property and interface parameter names ripples outward. The IGalrarel5APIWrapper interface declarations need the new parameter name so the signatures match. The view model's playback controls all touch the property: Reverse2X, Reverse1X, Pause, Resume, Forward1X, Forward2X and probably more further down. The live strategy assigns and checks it. The view code-behind checks it before applying display mode through Invoke. The replay strategy and any other readers probably reference PViewer too and still need a look. The compiler will flag any I miss, except callers using reflection, which I should search for by text.

For tests, behaviour is unchanged, so the point is to pin that down. PlayLiveVideo with a control center that returns null should return null. With a valid group it should return that same instance after Play is called. ReplayVideo should pass beginTime, endTime, beginTime to SetCurrentPositionWithBounds before Play. The view model's speed methods should still clamp reverse speed to -8 and do nothing when StreamGroup is null.